The order-code service has fallen out of step with the libraries it depends on. Series are now looked up by a differently named column. Accessory removal takes an extra argument. The access states used to pick order-code parts and options have been renamed. As a result, the service no longer builds against them.

Separately, the blanking-plates accessory group lists "Without" followed by one, two and three plates. Choosing one of these does not carry the plate count into the quantity, so prices and part lists undercount. The service should build again, and the chosen blanking-plate entry should count as that many plates.

At present `CreateProductData` finds the series by filtering `ISerieRepository` on `SerieLegacy.Column.SeriesNumber`. When an accessory group is cleared, the service calls `Business.RemoveAccessory(group.GroupId)`. The adaptation code compares order-code parts in `AccessState.Original`. The generic-16 child handling reads parts and options in `AccessState.SerieBased`. The companion changes elsewhere use `SerieLegacy.Column.Serie`, renamed `AirType` members and a `ref`-based `TrimSpaces`. That tells me the underlying models were reworked, and these call sites reference names that no longer match.

For the series lookup I switch to `SerieLegacy.Column.Serie`, the same column the other lookup in the codebase now uses. `RemoveAccessory` gets a second boolean, and I pass `false`. I still need to check what that flag controls and confirm that `false` matches the old single-argument behaviour.

For the access states I map `Original` to `RelevantChangeable` and `SerieBased` to `RelevantNotChangeable`. These are the pairings I understand from the renamed enumeration. I should verify them against its definition, because a wrong pairing would compile yet silently compare the wrong parts when adapting accessory order codes.

For the blanking plates I add a static GUID for the group and a small static helper. The helper returns false for a null group or any other group. For the blanking-plates group it returns true, and when an accessory is selected with `SelectedIndex` above zero it sets that accessory's `QuantityFactor` to the index. Index zero is "Without", so nothing is touched there, and a null selected accessory is also skipped. The helper still reports the group as recognised in both cases, so callers can tell the group apart even when no factor is written.

I key on the group id rather than a display name, because names are translated and ids are stable. The mapping only holds while the group keeps that exact ordering, which is worth stating in the comment. I also add an `IProductFactory` property that is resolved through the service locator on every access. Where the helper gets invoked during group selection and accessory data creation still needs wiring and a careful look.

Tests should cover three things. The series is resolved through the renamed column. Parts in `RelevantChangeable` are the ones compared during adaptation. For the blanking-plates group, selecting indices one to three yields quantity factors one to three, index zero leaves the factor alone, and any other group id is left untouched.